The UI test helper for the editor cannot handle a form handler that opens a dialog of its own: the nested dialog goes unanswered and the test hangs. The editor start-page tests also need a recent-items entry that is a saved interactivity, not a shipped template. The helper should support both so the new editor tests can run unattended.

Today the form-watching loop checks each registered handler against a newly seen form. On a match it removes the handler and calls h.Value(f) at once, inside the same tick. If that handler clicks something that opens a modal dialog, the dialog's message loop runs inside the handler call. The loop that would answer the dialog is still waiting for the handler to return, so the dialog never gets its reply. I will post the handler with f.BeginInvoke so it runs after the current tick. Then any dialog it opens is seen and answered like any other form. The try/catch moves into the posted delegate, so a failure still goes into Failures and the form is still closed. The handler is still removed before it is posted, so it cannot fire twice.

For the start page, RecentInteractivities.Add needs a file that counts as a saved interactivity. I will add Saved, which calls CopyTemplate and then uses PIPOperations.SetProperty to set IsTemplateFile to "false". That needs the PowerInteractPointInterface using. A test should check that the start page lists this copy by name in btnRI1.